The event connection-point lookup identifies its outgoing interface with sixteen raw bytes. Nobody can read them, and they can silently drift from the events interface the sink helpers implement, which makes Advise fail. The identifier should come from that interface's own declaration.

Init builds a Guid from a literal byte array and passes it to FindConnectionPoint. It then casts the out parameter to UCOMIConnectionPoint, although it is already declared as that type. The comment says every sink helper advised on the point has to implement the interface the Guid names, yet nothing in the code ties the bytes to that interface. Reading the identifier from typeof(_DMp3PEvents).GUID keeps one source of truth. I prefer that to a named string or byte constant, which would still duplicate the value.

I need to confirm that _DMp3PEvents is the interface the helpers implement and that it carries an explicit GuidAttribute. Without one, the runtime generates an identifier that would not match the COM source. The redundant cast can go. Failure handling stays the same: an exception from FindConnectionPoint leaves the fields untouched, so the next add retries. A test should assert that the type's GUID equals the value used before, and that adding a handler still advises successfully.